When a window's texts get the product name put in place of {ProductName} and {ProductAbbreviation}, every control has its Text written back, even when it holds no token. On a date picker or spinner, setting Text sets the value, so the value can change by itself. Only texts that actually hold a token should be touched.

Today ReplaceProductTokens(Control) assigns oControl.Text the result of DorvolinResourceManager.ReplaceProductTokens unconditionally, then recurses into tool strips, forms and children. For most controls writing back the same string does nothing visible. On a DateTimePicker or NumericUpDown, though, Text is tied to the value: assigning it reparses and sets the value. That can clobber a value the dialog already set, or fire value-changed handlers while the window is still being prepared. I keep the replacement but compare the result with the current Text, and assign only when they differ. That covers every control type without a list of special cases that could go stale.

A control whose text does contain a token still gets set, which is the intent. Nothing else in the method needs to change. A test should load a form with a date picker or spinner holding a set value, run the replacement, and check that the value is unchanged and no value-changed event fired. It should also check that a label with {ProductName} is still replaced.